The chart limit boxes and the scale selector read decimals wrongly when the Windows display language and the regional number format differ. Typing "1,5" or "1.5" can give a wrong value or be rejected. Both should always mean 1.5, whatever the machine's language and regional settings.

Both limit setters replace every ',' and '.' with a separator, then call Double.TryParse without a culture argument. If the text does not parse, the limit is cleared and the chart auto-scales. The separator comes from CultureInfo.CurrentUICulture, but TryParse without a culture uses CurrentCulture. Take an English UI with German regional settings: "1,5" becomes "1.5", and German formatting reads '.' as a group separator, so the value probably comes out as 15 instead of 1.5. The fix is to read NumberDecimalSeparator from CurrentCulture, so the normalisation matches what TryParse expects.

I could pass InvariantCulture and normalise to '.', but that changes more than needed. Using the same culture TryParse already uses is the smallest consistent fix. The scale selector setter follows the same pattern, so it gets the same fix.

A test should set CurrentCulture to de-DE and CurrentUICulture to en-US, then check that "1,5" and "1.5" both give 1.5. It should also check that an empty box still clears the limit.